The brightness-stretch step of this filter builds its lookup table with an unclear local name, `ll_lut`, and a redundant `(double)` cast on an expression that is already double. Please tidy this block so the purpose of the table is obvious from its name. Pixel output has to stay exactly the same; this is a readability cleanup only.

When `stretch > 0.0`, the code fills a 256-entry `ARGBPACKED` table. Each index i gets a value of i * (1.0 + stretch * 0.2) + 0.5, capped at 255.0 and cast to byte. That value goes into b, g and r, and alpha keeps i. The table is then passed to `LutWithAlphaClampNative` together with the image's scan pointer, stride and size. The name `ll_lut` says nothing about this, and its prefix is unclear. The explicit `(double)` cast does nothing, because multiplying the int by a double literal already gives a double. I'll rename the local to `stretchLut` to match the comment above it and drop the cast. Both changes are purely syntactic.

Since the arithmetic and the native call are untouched, behaviour should not change. The name is local, so no other code needs updating. A test worth pinning down is the comment's own example: with stretch 1, index 200 maps to 240. Index 255 should clamp to 255, and alpha should equal the index for every entry.